A scanner that reports ADF parameter 235 but not parameter 392 currently ends up as an Error scanner during setup. The ADF is supposed to be set up when either parameter is present. Such a device should be set up normally, with its ADF configured but no ADF rules, rather than being marked as broken.

The ADF block runs when RawParameterDictionary contains either "392" or "235". Inside it, the global data is built and then ADFRuleMachine.Instance.GetADFRules is called with RawParameterDictionary["392"].CurrentValue.Value. On a device that only has 235, that indexer throws. According to the existing comment, the exception ends with the device as an Error scanner. The entry condition and the rule read disagree, and the read is the part that's wrong.

I'll guard the read. If "392" is present, the parser is called as before, with adfGlobalData passed by ref. If it isn't, adfRules becomes an empty list. The foreach over adfRules and the view-model list then stay empty without any extra branches. I won't narrow the outer condition to 392 only, because then a 235-only device would get no ADF setup at all. That contradicts the stated rule. Since the parser doesn't run in the empty case, adfGlobalData is simply left as it was created. I also need to update the comment to describe the new behaviour. A test should use a 235-only device and check that it isn't an Error scanner and has zero ADF rules. A 392 device should still get its parsed rules.